The code-behind for the home base view is hard to read and maintain because of unclear names. The refresh lock is called `QBlock`. Exception variables are named `exceptionException`. The text block on each app button is `textBlockinMan`. The shared app-button click handler is called `btn1_Click`, although it serves every button. There are also unused `BrushConverter` locals and a redundant empty argument array on a dispatcher call. I want these tidied up so the names say what things are for, with no change to how the view behaves.

The view serialises UI refreshes on a private object. `RefreshAll` and the idle-priority dispatcher callback both lock on it. Its current name, `QBlock`, reads like "QB block" rather than a lock, so a reader cannot tell that it exists only to stop `UpdateControls` from running concurrently. I will call it `refreshLock` and update both lock sites together. Nothing else should lock on it, but I will search the file to be sure no third site is missed.

Many catch blocks name their exception `exceptionException`. That is noisy and adds nothing. I will shorten each one to `ex` and keep every message string exactly as it is, including the prefixes such as "Subscriptions within loop:" and "Error in sign In Button click in HomeBase ". Log consumers may grep for those prefixes. I will also keep whichever of `ToString()` or `.Message` each catch already uses, because switching would change what gets logged. In `UpdateSubscriptions` and `UpdateRecommendedSubscriptions`, the per-button `TextBlock` is called `textBlockinMan`. The name is unclear, and `appTextBlock` describes what it is: the caption inside an app button's stack panel. Every use in each method has to change, including the Text.Length fallback to `ent.serviceID` and the two `AutomationProperties.SetName` branches. Both methods also build a `BrushConverter bc` that is never used, so I will drop it.

The click handler `btn1_Click` is attached with += to every button in `btnList` and detached with -= during the reset loop. I am renaming it to `appBtn_Click`. The subscribe and unsubscribe sites must name the same method, or the -= will silently fail to detach, and each refresh will stack another handler onto the button. I will rename both sites and the method together. I will also change its Begins/Ends trace text so the log matches the method name. That is the one intentional change to log output. I still need to check the XAML for any `Click="btn1_Click"` attribute, because a stale reference there would break the build.

`Window_Loaded` becomes `HomeBaseView_Loaded`, which fits a view that is probably a UserControl or similar rather than a Window. This is the riskiest rename. If the markup wires `Loaded="Window_Loaded"`, the generated code will no longer compile. If the handler is attached in code instead, that line must follow the rename. Either way, I have to find where it is hooked and update that spot.

In the login refresh path, the dispatcher call passes `new object[0]` after the priority. With a params argument array, passing nothing is equivalent. Removing it should bind to an overload with the same behaviour, probably `Invoke(Delegate, DispatcherPriority)`. The priority stays `Normal` and the synchronous or asynchronous semantics of the call stay as they are. I am not choosing a different dispatcher method here, because that could change timing.

There is no logic to unit-test here, so verification is mostly the build plus a manual run. A useful check is that refreshing the home base several times still fires the app-button handler exactly once per click. That would show the -= and += pairing survived the rename. I also need to confirm that the Loaded handler still runs and populates entitlements when `HBEntitlements` is non-null, and that automation names on the buttons are unchanged.